The calibration form's tests skip the parts of the form that open a modal window. The Save/Open coefficients test cannot press the real buttons because their file dialogs block the test. It only writes and reads the INI file by hand, copying what the handlers are believed to do. The angle-calculation test checks the single-phase case only. Nothing checks that a three-phase measurement is refused with a message and leaves the angle fields alone. The tests should drive the real buttons and dialogs, so these paths are actually covered.

Today CoefficientsSavedToIniOpenAsSameValues never touches FormCalibrate. It makes an IniFile on a temp file and writes keys 1..65 in section "Coeff" as hex float bits, twice. The second pass replaces the first. It then parses the hex back with NumberStyles.AllowHexSpecifier and checks that the file has 66 lines. That only proves IniFile round-trips and that my copy of the format matches my assumptions. If button_Save_Click or button_Open_Click changed, the test would still pass. The angle test presses button_Calc_Angle in the single-phase setup only.

The reason for this is the modal loop. A file dialog or message box runs its own message loop and waits for a user, so a plain PerformClick hangs the test. The other test class already worked around this for message boxes with a private ClickClosingMessageBox timer. Instead of copying it again, I'm moving that idea into a shared ModalForms helper. CloseNextModal returns the caption and also the message text, which Mono's MessageBoxForm keeps only in msgbox_text. I need the text because the refusal here comes from MessageBox.Show(text) with an empty caption. ChooseFile types a path into the dialog's editable ComboBox and presses its AcceptButton. Any modal still open after a few seconds is closed, so a test fails instead of hanging. The other class switches to the helper as well.

The save/open test now opens the calibration form and fills Column_Value in dataGridView_AllCoef with i * 1.5 - 40. It saves through button_Save, overwrites every cell with 7.0, and opens through button_Open. The overwrite matters: without it the assertion would pass even if Open loaded nothing. These values are exact in single precision, so the float bits in the file should give back equal numbers. The assertion compares the cell value with a double, so it also pins that Open puts a double back into the cell.

For the path I drop Path.GetTempFileName. It creates the file up front, and a Save dialog would then probably ask to overwrite, which is one more modal to answer. A unique name under the temp folder with an .ini extension avoids that and probably suits the dialog's filter. The existing finally block still cleans up. With NumberStyles gone, the System.Globalization using can go too. The comment explaining why the dialogs were bypassed no longer applies.

The angle test gains a second step. I set the driver to ConnectionType.conType_3p4w, put "20" in textBox_Mistake_05L, and click again. The message must read "Должен быть включен однофазный режим измерения". textBox_Angle1_UI2 must keep the angle from the first step, and textBox_Angle1_UI1 must stay empty. So a refused calculation must leave the fields unchanged, not clear or overwrite them.